When a link table's business object is saved, its new rows still carry temporary parent keys such as -1, because the parent records it depends on have not been saved yet. I want a plain Save call that first saves the parent business objects, so the link rows pick up the keys the server assigns before they are written. Separately, moving the current row by index does not tell listeners that the row changed.

Today the only save entry point here is SaveByForm, and it saves only this business object. A link object such as Enrolments therefore writes its rows while a new Student still has a temporary key. The object already keeps _DependendUponBOs, so I will add a Save that first calls Save on each of those and then returns SaveByForm(False, String.Empty).SaveUndoResult. Because each parent runs its own Save, a longer chain of dependencies saves in order. I leave SaveByForm alone so that callers who use it keep the behaviour they have now. A dependency cycle would probably recurse without end, and that still needs a look.

The method that moves to a row by index sets _CurrentRowIndex for indexes from 0 to Count - 1, but it raises no notice. I will call OnCurrentRowIndexMoved only on that success path, so linked tables can follow the move.

The test should add Eve with a new enrolment and delete a saved one. Enrolments.Save() should return Saved, and the database should show Eve enrolled in course 2 and the deleted pairing gone.